The Campfire article in the encyclopedia gives the recipe as five wood and two stones, in both English and Russian. That contradicts the actual campfire recipe, so players who follow it gather the wrong materials. Both texts should state the real cost.

The Articles table holds the encyclopedia entries as tuples of category, English name and text, and Russian name and text. The Campfire recipe entry says "Five wood and two stones", and the Russian says "Пять дерева и два камня". The amounts are the wrong way round: the campfire takes five stones and two wood. So this is a text error in the data, not a logic bug. I still need to check the campfire's recipe definition to confirm those counts before I edit.

I only change the two text strings and keep the category, names and order as they are. The entry's id is probably tied to its position, counting from 100, so I must not reorder or insert entries. In Russian the nouns need the right grammatical case for "пять" and "два": "Пять камней и два дерева". A test could check that the Campfire article's text matches the ingredient counts of the real recipe, so the two cannot drift apart again.